The getDataForStatistics tests never send the optional txn_id and module_code request headers. The test helper can only build headers from object properties, turning "_" into "-". So a header like txn_id is not sent under its real name. I want tests showing that a request filtered by txn_id and by each module code ("01", "02") echoes the txn_id and returns only that module's KPI.

Right now the test builds headers as anonymous objects, and the Api helper turns each property name into a header, replacing "_" with "-". That is fine for hfidABDM or Authorization, but txn_id and module_code would go out as "txn-id" and "module-code". A dictionary is the natural fix, since it keeps the exact names the service reads. So the helper needs to accept an IDictionary(Of String, String) and send the keys as they are. On the server, hosts such as FastCGI and Mono's server may still present the names with "-". HttpContextBehavior should also expose each dashed header under its underscore name, unless that name is already there, so the operations find them.

The test loops over module_code values ["01"] and ["02"], sent as JSON array strings, with txn_id "T-77". It checks that result(0)("txn_id") echoes "T-77". It also checks that module_wise_kpi contains exactly one entry, using Single(), whose module_code equals the two digits taken from the array string. The existing wrong-token and no-rows checks stay as they are.